When sheets are printed to DWG, a sheet that Revit did not export (a template sheet, for example) can take another sheet's file whenever its number appears somewhere in that sheet's exported name. For example, sheet "2" takes the file of sheet "1 - Level 2". The result is a wrongly named drawing and a missing one. Each exported file should go only to the sheet it belongs to.

In the print service, each sheet looks for its exported DWG by checking whether the sanitised sheet number occurs anywhere in the file name. The first unclaimed hit wins. A sheet whose number is "2" and which Revit cannot print therefore finds "2" inside "Level 2" and renames sheet 1's file. Sheet 1 then has nothing left to claim. The claimed set cannot prevent this, because the sheet that steals the file may come first. I want to match the number as Revit's name sets it off, " - A101 - ". That way a number inside the project name or another sheet's name is ignored. Tightening the match is simpler than reworking the claim order. The view path uses the same substring match on the view name, so it should probably require the name at the end after " - ".

The test makes "2 Cover" a template and adds "1 Level 2". It then prints both and checks that the folder holds exactly "1 - Level 2.dwg". This shows the sheet with no file of its own leaves the other sheet's file alone, and that the correct sheet still gets its rename.